On the main menu, the Ordini/Preventivi button (btnOrdiniPrev) does nothing when clicked, so users cannot reach sales orders or quotes from the menu. It should work the way the old launcher did. Clicking it asks the user to choose between the two halves of the button's label. Picking the first opens the sales-document list on orders, and picking the second opens it on quotes. Closing the choice without picking opens nothing. The list should be set up exactly as the Documenti di vendita button sets it up, only in a different mode.

At present OpenSalesDocuments, the handler for btnDocVendita, builds an App.VatRegister.InvoiceExportForm. It sets the VAT-number filter and the date stamp from AppState, writes the mode string GetString2(54278) into both _exportFileName and SetReportMode, sets ActionMode2 to 1 and shows the form modally. btnOrdiniPrev has no ClickButtonArea handler, so nothing happens when it is clicked. Orders and quotes use the same list in other modes, GetString2(50548) and GetString2(50566). So I am pulling the form setup out into OpenSalesDocumentList(mode), which both buttons call. The alternative is copying the setup into a second handler, and then the two copies could drift apart.

For the choice I use ChoiceDialog.ChoiceDialogForm, the way the launcher offers a choice. I call ShowMessage with the button's text as the prompt and the two halves as the button captions. I get the halves by cutting the text at its first space and splitting that word on "/". This assumes the label has the form "Ordini/Preventivi …". If the label has no slash, halves(1) would fail, so I am relying on the label as it stands. I read f.Result before calling Close. A result of 1 opens orders and 2 opens quotes. Any other result, such as closing the dialog, opens nothing. Both handlers still return early while EsisteTaskAttivo() is true.

A test should click btnOrdiniPrev and drive the dialog each way: first button, second button, and closing it. It needs to fill the period dialog the list asks for and raise activation, since the list loads on activation. Then it should check that InvoiceExportForm appears only when a choice is made, and that its title matches the mode that was chosen.